In the example scene the daily quest "New" badge is attached to the quest panel itself. It only shows once the panel is open, so the opening menu gives players no hint that daily quests are waiting. The badge should sit on the menu's "Daily quest" button instead, where it is visible before the player opens the panel.

The scene builder creates the opening panel's buttons through Btn, which returns a Button, but the return value for "Daily quest" is thrown away. Later, quest.warningDailyQuest is built with Mark using quest.transform as parent, so the badge is a child of the quest panel. Whatever toggles warningDailyQuest is therefore showing it inside a panel the player has not opened yet. The fix is to keep the Button that Btn returns and parent the warning mark to questButton.transform. I don't need any new lookup for the button.

warningAchievment stays on the quest panel. That fits, since it probably marks the achievement tab inside the panel. I should check that nothing expects warningDailyQuest to live under the quest hierarchy, for example code that finds it by path or hides it together with the panel. A test should confirm that warningDailyQuest's parent is the "Daily quest" button, and that it stays visible while the quest panel is inactive.